Printing a goods-out slip (CKD) takes its goods lines and cashier from whatever detail list is currently shown on screen, not from the selected outbound record. So the slip can list the wrong goods. It can also crash when that list is empty. The slip should reflect the chosen out code's own details.

Right now the print handler walks CheckStoreDetailList to build billInfoList and relatedNoList, then sets PrintModel.Cashier from CheckStoreDetailList.ToList().FirstOrDefault().Creater. That collection is the view's current detail list. It probably reflects the last query or selection, not necessarily the row passed in as obj. If it's empty, FirstOrDefault returns null and dereferencing Creater throws. So the printed bill depends on UI state rather than on obj.OutCode.

I'll query the details for the record being printed. I build a TWGoodsOut with _out_code set to obj.OutCode and call WareHouseConnect.QueryWGoodsOut, which returns an ObservableCollection of CheckStoreDetailClient. That result drives both the goods lines and the cashier. I'll also guard the first element so an empty result just leaves Cashier unset instead of throwing. I'm deliberately not reloading or mutating CheckStoreDetailList itself, so the on-screen list is untouched. A test should print a record whose out code differs from the displayed list and check that the lines match that out code. It should also cover an out code with no details.